The menu group class is hard to read and maintain because several names say the wrong thing. The method that applies a markup attribute to a group is called Deactivate. The header fields read in Deserialize use unclear Hungarian names that hide which part is the format tag and which is the build that the version gates test. The markup writer's parameter is called a location, but it is really a tag prefix. Comments say "decoded" where the value is only normalised. Each binary writer also repeats the literal version 7, 0 in its header. Names and comments should match what the code does, and all writers should share one version source, without changing the stream or markup format.

Deserialize reads the stream header into dwVersion, wHiVersion, wLoVersion and wSerializedVersion. It then switches on dwVersion against a fixed set of accepted tags and gates each later group of fields on wSerializedVersion: below 43, 64, 66, 71, 79, 94, 106 and 107. Those names make the tag look like a version number, and they hide that the gates test a build number. I am renaming them signature, majorVersion, minorVersion and build, in the same ref order passed to Util.ReadHeader. The comparisons must stay exactly as they are, because the reads depend on that order.

The method that takes a markup attribute name and value and assigns the matching property is called Deactivate. That name says nothing about what it does, so I am renaming it SetAttribute. It is internal and is called from the XML loading loops of the menu and of the item class. Both call sites need the new name, and their surrounding try/catch stays as it is. I should also search the project for any other caller before I rename it.

The markup Serialize takes a string called location. Its only use decides whether to write runat="server", and it writes it when the string is not null or empty. That behaves like a tag prefix, so the parameter becomes prefix and the comment says so. Callers probably pass this argument by position. I still need to check for named arguments, because those would break with the new parameter name.

Several comments say "decoded". But the setters store the result of Util.NormalizeBlank, which normalises the value, so the comments now say that. The identifier setter's comment should still say that its whitespace check runs on the raw value. The Serialize comment talks about "Emit calls" that are really write calls. These are wording fixes only.

Every binary writer I know of passes the literal 7, 0 to Util.WriteHeader: the group Serialize, WriteState in WebMenu, the item writer and the Save method in another class. One of them casts to ushort. Duplicated literals drift apart, so I want one shared pair, Util.VersionMajor and Util.VersionMinor, that every writer uses. The shared values must be 7 and 0 and must have a type that WriteHeader accepts. That way the emitted headers stay byte-for-byte the same, and existing stored state keeps loading. I am not touching the tag constant, such as 315853899u for the group, or the accepted-tag switch. Putting the version in Util, next to the header routines, is better than keeping a constant in each class. Per-class constants would repeat the same duplication.

While I am in these files I am making a few small tidy-ups with no effect on behaviour. I rename LoadMenuBarStream's memoryStream parameter to stream and drop a stale class banner. I inline the temporaries in RenderAbout and Render, and I fix the DataSourceID comment so it says the value bypasses Util.NormalizeBlank. For tests, a group serialize–deserialize round trip should restore every field. The header bytes from each writer should match a stream captured with the literal 7, 0. A stream built below each gate should still get the documented defaults, such as "Inherited" colours and the caption falling back to the identifier. SetAttribute with UserDataString set to "" should give null user data. Markup Serialize should write runat="server" only when a non-empty prefix is passed.